Two aiming problems in the naval gun code. AA machine guns are blocked from firing as soon as a target is outside the gun set's maxRotY, while AA_GUN types are let through instead. The intended behaviour is that torpedoes and AA machine guns get the extra 45-degree allowance. Separately, a gun aimed level or downward should get a rising arc of zero ticks, not a negative one.

The firing-angle check marks a dead angle when the absolute targetAngle exceeds shipData.gunSets[gunNum].maxRotY. It exempts SS_TORPEDO and AA_GUN from that first check. The comment above it, though, says the extra 45 degrees belong to torpedoes and AA machine guns. So the wrong gun type is excluded: AA_MACHINEGUN gets blocked at maxRotY, and AA_GUN falls into the else path meant for the wider allowance. I'll replace AA_GUN with AA_MACHINEGUN in the exclusion. I won't add a third type, because the comment gives the extra 45 degrees to only two. The else branch probably applies the 45-degree margin, and I should confirm that it handles both types the same way. A test should check that an AA machine gun aimed just past maxRotY (but within the extra margin) can still fire, while an AA_GUN aimed there is blocked.

In the trajectory prediction, xlen is the number of rising ticks: barrelAngle times shootForce, divided by the flipped gravity, droppingForce and fixedTime. The comment says a zero or negative barrelAngle gives zero. That holds for zero, but a negative barrelAngle gives a negative tick count, assuming droppingForce is positive. That count then feeds temp and the "falling starts once the rise is used up" logic. Clamping the truncated result with Mathf.Max at 0 matches the documented behaviour and leaves positive angles unchanged. A test should check that a downward barrel yields xlen of zero and a sensible drop prediction.